The test helper that returns a tool-pane field's name by its label, such as "FQDN", uses its own page pattern, separate from the one that returns the field's whole tag. The two can drift apart and disagree about which control belongs to a label. The name should always come from the same control the tag lookup finds.

Right now `Field` runs its own regex over `Page`. It matches the label cell, then an `<input` or `<select`, then a greedy `[^>]*` followed by ` name="…"`. `FieldTag` uses the same label-cell prefix but captures the whole `<input …>` or `<select …>` tag. Both encode the same rule for finding a control from a label, with the optional colon and space, in two places. A later tweak to one, such as allowing another cell layout, would silently leave the other behind. Tests would then read a name and a tag that belong to different controls.

I'll have `Field` call `FieldTag(label)` and pull `name="…"` out of that captured tag. The label-to-control rule then lives in one place. If no label matches, `FieldTag` returns an empty string, so `Field` still returns empty. The narrower regex no longer needs a space before `name` and takes the first `name=` in the tag, not the last. A test should check that `Field` returns the expected name for both an input and a select row.